In the solids report code, the converted job is held in a variable called `job2`. It sits right next to `job`, and the name does not say which of the two object models it holds. Readers have to look back at the `NewJobToOldJob` call each time to know which argument is which. I want the name to say that this is the old-model job, with behaviour left exactly the same.

The block converts the new-model `job` with `ObjectConverter.NewJobToOldJob` and stores the result in `job2`. It then uses that value for the `IsVisionJob` check and passes it as the first argument to `m_solidsTablePanel.InitFromJob` and `LoadFromScan`, with the new-model `job` as the second argument. With names like `job` and `job2`, the argument order is easy to get wrong and hard to check in review. Renaming it to `oldJob` makes the old-model/new-model pairing readable at each call. It also matches the `newJob`, `oldPatch` and `addNoteItem` renames going into the related files. I am not restructuring the conversion or adding a typed wrapper, because the goal is readability with no behavioural risk.

The change is purely local. The variable is declared inside the `if (job != null)` block, and all three uses are in that block. Only the declaration and those three references change. The call order, the `PressSideType` handling and the `LastScanIndex` bounds check stay as they are. No test needs new assertions. Existing behaviour, that vision jobs read their sides from settings and scans load only for a valid index, should still pass unchanged, and a compile confirms nothing references the old name.